Loading an effect archive leaves the zip file open. The method reads the archive, extracts its entries beside it, parses designs and blueprints from that folder, and deletes the extracted files, but it never releases the archive handle. The archive therefore stays locked after loading, and repeated loads leak handles. The archive should be closed once loading finishes, including when parsing fails partway through.

At present the method calls Ionic.Zip.ZipFile.Read on effectURL with a UTF-8 ReadOptions and stores the result in zf. It extracts every entry into tempfolder, the archive's own directory. It then runs _visualManager.parseDesigns and _blueprintManager.parseBlueprints and deletes each extracted file by name. Nothing disposes zf. An exception from Extract or either parser skips all remaining work, and the ZipFile stays open until finalization. I will wrap the whole body in a using block. Calling Dispose at the end would miss the exception path. Closing right after extraction won't work either, because the cleanup loop iterates zf again to get the file names, so the object has to stay alive until the deletions are done.

The parse order stays as it is, designs before blueprints, because blueprints resolve "visualRep" through VisRepManager.getRep. If a parser throws, the extracted files still stay on disk. The using block does not fix that, and it probably needs separate attention. A test should load an archive and then open or delete it, which must succeed afterward. A second test should make a parser fail and check that the archive is no longer locked.